Several test classes, including SocialShopTests, HomePopupTests and BoardBattleTests, each declare their own private helper for tapping a button at a scene path. Some also declare one for finding the most recently shown alert. The copies are identical, and BoardBattleTests calls its version Click rather than Tap. These two actions should be provided once, alongside the other shared scene helpers the tests already use, and every test should use that shared version. Tapping and alert lookup should then behave the same in every suite, and a future change to either only has to be made in one place.

Today SocialShopTests defines a private static Tap(string path) that does Play.At<Button>(path).OnPointerClick(null). It also defines Alert(), which returns the last AlertView from FindObjectsOfType, and AlertText(), which reads subTitleLabel off that alert. HomePopupTests has the same Tap and Alert. BoardBattleTests has the same Tap body under the name Click. The helpers are equivalent, but each is copied into its own class, so a change to how a tap is delivered would have to be made in three places and could drift between them.

The static Play class already gathers the scene-driving helpers: Load, At<T>, Find<T>, Wait. Tap is just At<Button> plus a click, so it belongs there. I'll add Play.Tap(string path) and Play.Alert() next to At. Play then needs a UnityEngine.UI import for Button. I also need to keep the existing summary comment for At attached to At. The new members go between At's comment and its signature, so I have to check that each doc comment ends up over the right member.

I'll keep the overloads that take something other than a path local. SocialShopTests' Tap(CommunityCellPrefab cell, int index) and HomePopupTests' Tap(Component under, string path) find the button relative to a given object, not by scene path. They are specific to those suites, so I'm not folding them into Play. Keeping Tap(cell, index) local means calls like Tap(Cell("Friend"), 3) still resolve to it once the string overload is gone from the class. Every string-path call must be rewritten to Play.Tap, or it won't compile. That is useful, because the compiler will flag any call I miss.

AlertText stays in SocialShopTests because it is the only caller, but it now goes through Play.Alert(). It still calls Alert twice, once for the null check and once for the read, just as it does now. Behaviour is unchanged: Alert still picks LastOrDefault over FindObjectsOfType<AlertView>. I'm not changing which alert counts as the last one, even though the order FindObjectsOfType returns is probably not guaranteed. That question predates this refactor and is outside its scope. Direct uses like Alert().transform.Find("LeftButton") and Find("OkButton") in the friend-removal and shop-purchase tests become Play.Alert().

BoardBattleTests' Click calls become Play.Tap with the same Map-prefixed paths. HomePopupTests' option-popup taps, which build paths like option + "gameSetting/pushOff", become Play.Tap too. Once Tap and Alert leave SocialShopTests and HomePopupTests, their using directives for System.Linq may no longer be needed there. HomePopupTests' Shown<T> still uses FirstOrDefault, though, so its import stays. Other test classes may have their own Tap or Click copies as well, and I should search the test project for them.

No new test is needed, since this is a pure refactor. The existing tests are the check. The community friend flow, the PVP start, party and reward list, the shop pages and purchases, and the home popups should all pass exactly as before. In particular, the alert-driven steps must still reach LeftButton and OkButton, and AlertText must still match COMMUNITY_BALLOON_LIMIT_GIFT and the NOT_FOUND_USER error string. If any of these fail after the move, Play.At's path resolution differs from what the local helpers assumed, but they already called Play.At, so that should not happen.